Resetting the player ship repeatedly can leave several input-ramp coroutines running, and they all advance the same timer, so control ramps up wrong. A ship that crashes while boosting also keeps its boost vibration and shake going. Both should end cleanly on reset or crash.

Reset zeroes inputMultiplier and time, then calls StopCoroutine(InputMultiplier()) followed by StartCoroutine(InputMultiplier()). The stop receives a brand-new enumerator that never matches the running coroutine, so it does nothing. Each further Reset adds another ramp, and every one of them advances the shared time field. Keeping a Coroutine handle would also work, but starting and stopping by the string name is the smallest fix that matches the object, and the pickup pitch coroutine in the other manager is already started by name. Stopping "InputMultiplier" by name only catches coroutines that were themselves started by name, so both calls have to use the string.

For boosting, a crash deactivates the ship while boosting, and FixedUpdate then stops running, so nothing ever calls ApplyBoosters(false). I'll add an OnDisable that calls ApplyBoosters(false). That method only acts when the state changes, so calling it when the boosters are already off should be harmless, though I still need to check that it copes with being called during teardown. A test should reset the ship twice in a row and confirm a single ramp runs. It should also disable the ship mid-boost and confirm the vibration and shake stop.